Layout resources in the app are named inconsistently. Some are lowercase with underscores, such as forgot_password and the oddly spelled resettinone_user_password, while others are PascalCase like Main and Login. It is hard to tell which screen uses which file. Each layout should get a consistent, screen-descriptive name that activities refer to.

The forgot-password activity first inflates Resource.Layout.forgot_password. After a correct reset key, it swaps its content to Resource.Layout.resettinone_user_password and looks up newPassword and confirmNewPassword there. The second name is misspelled and unclear. Neither name follows a single convention. I am renaming the layouts across the project to a PascalCase "...Layout" form that names the screen, so forgot_password becomes ForgotPasswordLayout. The reset step becomes ForgotPasswordResetLayout, which ties it visibly to the same flow.

Resource constants are generated from the file names, so the XML files must be renamed as well. The view ids inside them, such as emailAddress, newPassword and confirmNewPassword, need to stay the same, or the FindViewById calls will return null. Every other activity's SetContentView reference has to move in step: Main, main, Login, favorites, UpdateUserAccount and CustomDialog. A build check plus walking through the forgot-password flow up to the reset screen should confirm that nothing still points at an old name.